When a curated collection has no image name (the value is null), the view model still tries to build an image path from it. The image step should be skipped in that case, just as it is for an empty name, so collections without an image display correctly.

Right now the image branch runs when showImage is true and curatedCollection.ImageName != string.Empty. A null ImageName passes that check, because null is not equal to the empty string. The code then reaches Path.Combine, with the MyDocuments folder and the TabImages location, and null gets passed along as a path segment. The existing comment even admits this. Only an empty string suppresses the image today, so a collection whose image name was never set behaves differently from one set to blank.

I'll change the condition to !string.IsNullOrEmpty(ImageName) so that null and empty are handled the same way, and update the comment to match. This also matches how the description check a few lines above already treats null and empty together. Whitespace-only names still pass through, and I'm leaving that alone since it isn't what this task is about. A test should build the view model with showImage true and ImageName set to null, and check that no image path is produced and nothing throws. A second case should check that a non-empty name still produces a path.